The custom dialog helpers in IV1Controls are hard to read. In each dialog, the "X" icon that closes the box is stored under a misleading or meaningless name: in one it is called as if it minimized the window, in the others it keeps a designer default name. The anchor settings carry cast noise. One dialog also sets its title bar height to a fixed number while the others follow a shared value. I want the names to say what the icons do and every title bar to have the same height, with no other change in behaviour.

There are four dialog builders in this file, and each builds the same kind of window. There is a title bar panel docked to the top, a title label, and an IconPictureBox in the top-right corner. Clicking that icon calls inputBox.Close(). In the first builder the icon is held in a local called minimizeIconPictureBox, but it minimizes nothing. Its own comment says it is the close icon, and the handler closes the form. The other three builders call the same control iconPictureBox1, a default-style name that says nothing. So a reader has to look at the Click lambda to learn what the control is for.

The cause is just naming. I will call the local closeIconPictureBox in all four builders. Each one is its own method scope, so using the same name four times causes no clash. Nothing outside those methods can refer to the local. The lambdas capture inputBox, not the icon variable. So the rename only touches the declaration, the Click subscription and the titleBar.Controls.Add call in each block. I am not pulling the four copies into one shared helper, even though they are almost the same. That would be a larger refactor with its own risk. The aim here is clarity without changing what the dialogs do.

Each builder sets Anchor to ((AnchorStyles)(AnchorStyles.Top | AnchorStyles.Right)). Using | on two AnchorStyles values already gives an AnchorStyles, so the cast and the extra parentheses do nothing. I will write AnchorStyles.Top | AnchorStyles.Right directly. The compiled value is the same, so the anchoring is unchanged. The same kind of cleanup is going into the Garlevex code: redundant object casts go away, and one-use temporary bools are inlined into their if conditions. This file should read the same way.

The fourth builder, near the end of the file, gives its titleBar panel Height = 35. I want it to use titleBarHeight so every dialog's title bar comes from one value. Before I do that, I still need to check two things. First, that titleBarHeight is in scope at that point, whether as a local of that method or a field of the class. Second, what value it has. If it is not 35, that dialog's title bar changes height. The close icon, the title label and any content placed under the bar may have positions computed from a fixed 35. Those would need to line up with the new height, so I will check that the icon still sits inside the bar and the content still starts below it.

The rest of each dialog stays as it is: the drag handling, TabIndex 95, TabStop false, the icon's colours and flip settings, and the close behaviour. The first builder's comment about closing a modal form without a button still holds, because the handler is unchanged. ShowDialog should still return DialogResult.Cancel when the X is used.

These dialogs are built in code, so checks will probably be manual or UI-driven. For each of the four dialogs, I want to confirm three things. The X icon still appears in the top-right corner and stays there when the form is resized. Clicking it closes the dialog and ShowDialog returns DialogResult.Cancel. The fourth dialog's title bar height now matches the other three. Dragging by the title bar should still work in all of them.